The doctor data-access class swaps display order for doctors and doctor categories by borrowing an internal static helper from the department data-access class. This ties unrelated classes together and keeps reusable order-swapping logic out of reach of other data-access classes that need it.

Right now ChangeOrderNo and ChangeDocTypeOrderNo call AppointmentDeptInfoDalMssql.SwapOrderNo and pass `this` as the database. That internal static helper builds an UPDATE that joins the table to a subquery holding both rows' ORDER_NO values, assigns them crosswise, and returns true only when more than one row is affected. Its only link to the department class is where it happens to sit. I'm moving it into the shared base in ADOFactory as a protected instance method that takes the table, key and two ids, so every subclass calls it directly and no class needs to pass itself in.

In this file both callers drop the class prefix and the `this` argument. Table names, key columns and the SQL stay the same. The department class loses its static copy, and its two callers change the same way. Callers of the removed static helper still need a search. A test should check two things. Swapping two existing ids exchanges their ORDER_NO values and returns true. If either id is missing, the result is false.